Buying extra lives with coins in the level selection screen decides affordability against a fixed 100 coins, not the actual price charged. Whenever the price differs from 100, players can either overspend into a wrong balance or get blocked wrongly. The check should match the real cost.

In the lives purchase method, the code reads "Cash" into Coins, subtracts Cost when buying, and adds EarnLives (2) to Lives. The guard deciding whether the purchase goes through compares PlayerPrefs "Cash" against a hard-coded 100, while the deduction uses Cost. If Cost is above 100, a player holding between 100 and Cost coins is allowed through and the balance goes negative. If Cost is below 100, a player who can afford it is sent to the NoEnoughCoinsEarnLIves coroutine instead.

I'll make both the if and the else-if compare against Cost, so the guard and the deduction cannot drift apart again. Keeping the literal and just editing the number would re-create the same mismatch the next time the price changes. The boundary stays inclusive: exactly Cost coins buys the lives and leaves zero. A test should check three balances, one below Cost, exactly Cost and one above Cost, and assert the resulting Cash, Live and whether the not-enough-coins coroutine runs.